Cloud service providers have no natural order. The points rule edit page needs to show them, and rules that cover several providers need to list them, in a stable, readable order. Providers should sort alphabetically by name, ignoring case, so the lists are predictable for users.

Today CloudServiceProvider is a plain DatabaseObject with a key, a Name and a Selected flag. It does not implement IComparable, so any collection or sort of providers falls back to whatever order the query returns. The points rule work links rules to providers. The new join row SoftwareLicensePointsRuleCloudServiceProvider already orders by CloudServiceProviderID. Providers shown to users should be ordered by name instead. I implement IComparable<CloudServiceProvider> on the class itself rather than sorting at each call site, so collections of providers can sort once and consistently.

The comparison uses String.Compare with CurrentCultureIgnoreCase, so "aws" and "AWS" tie. A null other ranks the current provider after it by returning 1. A null Name is handled by String.Compare, which ranks null before any string. A test should check case-insensitive ordering, the null-other case and a null Name. Callers that build provider collections probably still need a look, to make sure they actually sort.